The printed Z-report comes out with empty shift figures. Department sections, discounts and the money-placement counters read from the fiscal registers show nothing, because by the time the report is printed the Z-report has already cleared those registers. A real Z-report should show the shift as it stood just before closing, while an X-report should keep showing the current registers. For example, a shift with a 100.00 sale in department 3 and a 10.00 discount should print that section and that discount on the Z-report, and the shift registers should still read zero afterwards.

In `ShiftReports`, every place that turns registers into printable data reads `_kkt.DeviceState.CasheboxManager` directly. That covers the per-department loop in `Sections()` over the operation types and departments 1 to 16, the summary built from those sections, and the deposit and withdrawal counts taken through `GetOperReg(ReportSettings.DepositCountRegister)`. For an X-report that is correct, because the live registers hold the shift. For a Z-report it is wrong. Building the printable model happens after `ZReport()` has run the closing operation, and that operation clears the shift registers (the test already checks that cash register 242 drops to zero). So the Z-report prints departments and counters that are already zero.

The fix is to keep the registers as they were just before the clearing. In `ZReport()`, before the report operation runs, I take a copy of the device's `CasheboxManager` and expose it as `ZReportRegisters`. The copy needs a method on `CasheboxManager` that builds a new manager and fills its `CashRegisters` and `OperRegisters` dictionaries from the current ones. It only copies the dictionary entries, so it stays separate only if clearing replaces register values rather than changing them in place. The setter on the cash-register property assigns a new value, which suggests replacement, but I still need to check how the clearing writes the registers.

In `ShiftReports`, the method that handles the print command picks the register source once: the saved snapshot when the command is `CommandZReport`, and the live manager otherwise. It stores that choice in a `_registers` field, and the three readers use the field instead of the live manager. I considered passing the manager as a parameter through the helpers. But `Sections()` is called from inside the summary builder, and the field keeps those signatures unchanged. The choice is set before `UserData(report)` and the section branch, so every later read uses the same source.

Edge cases: the early return when there is no report or no devices leaves `_registers` unset. That is harmless only because nothing reads it on that path. If a Z-report print ever ran without `ZReport()` having been called first, `ZReportRegisters` would be null and the readers would fail, so that ordering matters. The snapshot is also replaced on every Z-report call, so a Z-report reprint probably shows the last closed shift. That fits what a Z-report should show.

The test should open a shift and do a 100.00 sale in department 3 with a 10.00 discount, then close the receipt. Printing the Z-report must still show "Z-ОТЧЁТ". It must also include a SECTION line ending in 3 and a "1 SALESPLURAL" line ending in 10.00. After that, register 242 must read zero, which proves the live registers were still cleared while the report used the snapshot.